Several identifiers in the BlackHole UI code are misspelled, which makes the code harder to read and search. The player badge fields are spelled "Bedge", the list of locked skins is called "lookSkinList", and the reward-doubling ad placement field is spelled "jiagnlifanbei". Anyone grepping for "badge" or "lock" misses them. These names should be spelled correctly everywhere they are used, including the tests, with no change in behaviour. Scene and prefab object names stay as they are so existing UI assets keep working.

This is a spelling cleanup, not a behaviour change. In this class the public string `Bedge` becomes `Badge`, and the local `lookSkinList` becomes `lockSkinList`. The local holds what `GetLockSkinList()` returns, so "look" is misleading. It is only used inside this method, for the count log, the guard and the random pick of `skinId`, so renaming it touches nothing outside. The early reset of `CommonData.IsTryUsingSkin` and the way the method decides whether to open `UiGiftSkinPanel` stay the same.

The same spelling issues show up elsewhere, so I fix them together. `UIPlayerInfoPanel` has `TrBedge` and `Bedge`, and they become `TrBadge` and `Badge`. The two reward panels read `AdsManager.Instance.jiagnlifanbei`, which becomes `jianglifanbei`, so the field in `AdsManager` has to be renamed too. I'm deliberately leaving the `UIComponents["Tr_Bedge"]` lookup key alone. It is probably the name of a hierarchy object, and renaming it would mean editing the prefab as well. Any other references to `Bedge` or `jiagnlifanbei` still need a search across the project, including serialized inspector fields. Renaming a public serialized field can drop values assigned in the Inspector unless they are migrated, so that needs a check.

Because it is a pure rename, the compiler finds most of the leftovers. The player-info test should switch to `TrBadge` and keep checking the same things: the "2" badge child is active, two of its three stars show, and the exp fill ratio is right. That confirms the lookup still finds the `Tr_Bedge` object under its unchanged key.